When shortest paths are turned into a forest, each node gets one key of its own. A node that shows up a second time along a path, or at different depths in different paths, is folded into its first appearance. The displayed tree then loses that path's order and drops steps. Every path should keep its full order, and paths that start the same way should still share their common beginning.

The existing forest builder probably keys each entry by its graph node. `Forest.Add` leaves a key that is already present as it is. So when a path meets a node again, that occurrence adds nothing, and later nodes hang under the earlier occurrence. The path's order is lost. Keying by node is the cause. Numbering each path's steps separately would avoid the collapse, but paths that start alike would no longer share their common prefix. So I key by place instead: the list of node ids from the path's first node down to this one, built with `Root` and `Then` on a `SequentialTopologyIndex`. Equal prefixes give equal keys, and a node met again deeper gets a longer, distinct trace. This relies on the record's value equality over `FSharpList`, which I still need to confirm.

`Forest` needs an `Add` overload that takes the key from the caller. Its `keyOf` still has to answer for a value, so I record the first place each node was given, using reference equality. The view-model side has to number these places before it reuses the existing shortest-path translation. A test should check that a path A–B–A yields three nested places, that two paths sharing a prefix share those entries and then branch, and that an empty path adds nothing.